The space key does not brake the player car: the front wheels never get any brake torque from it. Holding space should brake both front wheels, and releasing it should let them go. The touch brake should keep working and take over while it is pressed.

Earlier in the frame the space-key brake sets the front wheels' brakeTorque. The steering block in PlayerCar_Script22 then runs after it. When brakevaue is zero or below, that block writes 0 to FrontLeftWheel and FrontRightWheel, so it wipes out the keyboard brake every frame. Only a positive brakevaue writes torque. That is why space does nothing.

I will drop the branch that writes 0 and keep only the case where brakevaue is above 0. The touch brake still wins while it is held, and otherwise the space-key value stands. I could move the keyboard code after this block or combine the two values, but that changes more than this needs. With no zero branch here, releasing space relies on the space-key code clearing the torque itself. That probably happens, but I still need to check it. A test should pin both parts: pressing space gives a brake torque of 20 on both front wheels, and a moment after release the torque is back to 0.